The UI test that opens a configuration through the File menu checks that Mono's file dialog starts in the "config" folder. It reads the dialog's first combo box and expects that to be the folder box, but that box is not reliably first. The check should pass whenever any of the dialog's boxes shows "config".

Today `AnswerFileDialog` finds Mono's dialog by its combo boxes and its Open/Save button. When a `startDir` callback is given, it passes back the text of `All(dlg).OfType<ComboBox>().First()`. The open-menu test then asserts that this text equals "config". Mono's dialog holds several combo boxes: the folder box, the file-name box and probably a file-type box. The order in which `All` walks them follows the dialog's control tree, and nothing makes the folder box come first. So the assertion can end up comparing "config" against the wrong box.

I could pick the folder box by name, the way the file-name box is picked by `Name` or `DropDownStyle`. I'm not sure of its name across Mono versions, though. Instead the callback will receive every box's text, joined with "|". The test then looks for "|config|" inside the joined string wrapped in "|". The delimiters make it a whole-entry match, so a box reading "configs" or a longer path does not count. The callback runs before the file name is typed in, so the file-name box cannot yet hold a path that only looks like it matches. The helper's comment has to change, because it now returns the texts of all the boxes rather than just the starting folder.